The data extension keeps a cache of Windows logon tokens and looks entries up by user name alone. After a user logs on once, any later connection for that same user name reuses the cached token, whatever password it supplies. A changed password, or a different password entered for the same account, has no effect until the cache is cleared. Each cached token should serve only the exact user name and password that produced it. A new combination should go through a fresh logon, so that connection behaviour matches the credentials that were actually given.

When a connection opens, the code works out `userToUse` and `passwordToUse`, falling back to `Utils.SqlWindowsPassword` when needed. Under `syncObject` it checks whether `Utils.usersPrimaryTokens` holds an entry for `userToUse`. On a hit it only duplicates the cached primary token at level 2. On a miss it calls `LogonUser` and stores the result under `userToUse`. The password plays no part in the lookup, so the first successful logon for a name decides every later open for that name. Supplying different credentials for the same account reaches `LogonUser` again only when duplicating the cached token fails and the entry is removed.

The cleanest fix is to make the cache key the pair itself. I'll build one string, `tokenKey`, from the user and the password with a newline between them, and use it everywhere the dictionary is touched. That means the lookup, the `Remove` when duplicating a stale token fails, and both `Add` calls. The second `Add` is in the fallback branch, where `Utils.SqlWindowsAccount` logs on instead of the named user. A separate dictionary per password, or storing the password next to the token and comparing it on a hit, would also work. Either would mean more changes to every place that reads or writes the cache, so I'd rather keep the dictionary type and just change what goes into the key. A newline is very unlikely to appear in a Windows account name, so two different pairs should not produce the same string. If `passwordToUse` is null, string concatenation in C# treats it as empty, so nothing throws.

The fallback branch needs care. Its token belongs to the service account, but it is still stored under the key for the credentials that were requested. That keeps a later open with the same pair hitting the cache and not running the failing logon again. The comments that describe caching "per user" and "under the name that was requested" need updating to say user and password. One thing still needs a look: entries left behind by old passwords stay in the dictionary with their handles. How the cache is cleaned up elsewhere should be checked.

A test should cover three cases. Two opens with the same user and password should call `LogonUser` once. The same user with a second password should cause a new logon and get its own entry. An open after a failed duplicate should remove and replace only the entry for its own key.